Several builders in the replication code store a freshly built instruction, result or field in a local variable only to return or add it on the next line. This clutters the code. Return or add the value directly, with no change in behaviour.

In this method the update instruction for the photo sequence is created as an InstUpdateNoInterne, targeting the row by NoInterne, with a single Field holding sNoSequencePhoto. It is assigned to instUpdateNointerne and then returned unchanged. The local adds nothing: nothing reads it in between, and the constructor call is the whole computation. The same pattern shows up in other places. InventChangeState builds and returns an InstructionUpdate, AddControlFile builds and returns an InstInsToUpdate, and a TraitementOperation result is held in a local before being returned. The foreach loops copy modif into f before calling _Fields.Add.

I return or add the value directly in each spot. I keep the explanatory comment about targeting by internal number. I do not restructure the field-array construction, because the goal is behaviour-preserving tidying. Construction order and arguments stay identical, so a test only needs to confirm that the returned instruction still carries the same table, field value and NoInterne as before.